The test helper that measures how far mass 5 swings away from a start position only works along the x axis. The spring-stiffness test under gravity therefore carries its own hand-written tick loop to find the largest vertical sag. I want one shared way to measure peak displacement along either axis, so both the damping and stiffness tests measure it the same way.

Right now `Ausschlag(f, x0, ticks)` advances the form one tick at a time and keeps the largest `Math.Abs(P(f)[5].r[0] - x0)`, so it is hard-wired to the x coordinate. The damping test uses it, but the stiffness test needs the y coordinate, and that is probably why it repeats the same loop inline: 40 single ticks, tracking `Math.Max(sag[s], P(f)[5].r[1] - y0)`. The two loops differ in the axis index and in taking an absolute value, so I'll add an axis parameter (0 for x, 1 for y) and rename the reference value to something axis-neutral. The damping call then passes 0 with its `x0`. The stiffness call passes 1, `y0` and 40 ticks. Writing a second y-only helper would just repeat the duplication one level up.

There is one real semantic difference. The inline loop takes a signed maximum, so upward movement never counts, while the helper takes an absolute value. Under gravity the mass should sag in one direction, so the peak should come out the same. A strong rebound past the start could raise the reading a little, but the assertion compares the stiff case against half the default case, and both go through the same measurement. The tick counts stay as they are: 20 for damping, 40 for sag. Both tests should still pass with their existing thresholds and messages.